Two problems in the protocol connection base class. First, reading CurrentEndPoint throws when the configured host is not a literal IP address, such as a hostname or malformed text; a property getter should not blow up. Second, the push-processing loop can be started twice, because the "already running" check reports finished while the loop is still active. Both should behave reliably.

CurrentEndPoint calls IPAddress.Parse on _host whenever _host is non-empty and _port is positive, so any non-literal host throws a FormatException from the getter. Callers probably expect null when there is no usable endpoint, because that is already what they get for an empty host or a non-positive port. I am folding an IPAddress.TryParse into the same condition and reusing the parsed address, so unparseable hosts also yield null. Resolving hostnames through DNS would be a behaviour change and a blocking call inside a getter, so I am not doing that here.

The push-task guard checks _pushTask.IsCompleted. Task.Factory.StartNew with an async lambda returns a Task<Task>, and the outer task completes at the loop's first await. The guard then sees "completed" and starts a second concurrent loop. Calling Unwrap makes _pushTask track the inner loop, and I keep LongRunning as it is. Inside ProcessPushTaskAsync I capture _cts.Token once before the while loop, so WaitToReadAsync keeps using the same token even if _cts is swapped during the loop. Tests should assert that a non-IP host returns null without throwing, and that repeated triggers while the loop is waiting do not start a second consumer.